In the product editor, the helper that generates barcodes for new products is named just `Code`, which says nothing about what it returns. The VAT rate is also loaded through a needless temporary. Both should read clearly, with no change in behaviour.

When a new ProductModel is created, the editor calls a static helper, Code(db), which takes an AppDbContext and returns a string barcode. The body probably loops until the generated code is not already in use. The name hides that purpose, so I'm renaming it NewUniqueBarcode to say what it produces. Its only visible caller is the Barcode initializer in the new-product branch, so that call moves with the rename. I'll still search the project for other callers. Nothing about the generation logic or the db argument changes.

In the load path, p.VatRate is copied into a local decimal vat that is used once, to set VatRateBox.SelectedItem. I'm assigning p.VatRate directly. The value is the same, so the existing fallback to the first configured rate still applies. A test only needs to confirm that new products still get a barcode and that the selected VAT rate is unchanged.